The parameter grid in the recipe-result comparison view is built by chaining field additions on the grid context. The grid API in use is moving away from fluent calls on the context, so this chain no longer fits it. The grid must still show code, description, hidden extended description, type and unit columns, in that order.

Right now `context` gets five `AddFieldLabel` calls in one fluent chain, with `WithIsVisible(false)` in the middle on the extended-description field. That only works if each `AddFieldLabel`, and `WithIsVisible` too, hands back the context. Other view models are dropping the same pattern: `WithDynamicItems` and `WithContextMenuItems` become property assignments, and chains are broken into separate `grid.AddFieldLabel` statements. So `AddFieldLabel` probably returns the added field now, not the context. If so, the chain either stops compiling, or the later calls land on the wrong object. I will make each field its own statement on `context`. This keeps the code simple and makes it clear that `WithIsVisible(false)` applies only to the extended-description column.

Column order, translation tokens and selectors stay exactly as they are. The band setup that follows does not change. Any other chained calls on grid contexts across the project still need a check. A test should confirm the five columns appear in order, that only extended description starts hidden, and that the others stay visible.